The Dordavan weigh room selection form is registered under a hard-coded form type string in its SboForm attribute. Like the other Dordavan forms, which are moving their literal control and data-source ids into shared definitions, the form type should come from one central place. This keeps ids consistent and avoids typos when forms are referenced elsewhere.

Right now PmxDordavanWeighRoomSelectionForm declares itself with [SboForm(SboFormLoadType.Blocking, "PMX_DORDAVAN_1")]. A bare literal like that is easy to mistype, and it is hard to find every place that opens or checks this form type. The other Dordavan forms are already swapping literals such as "DORDAVAN_B_01", "PMX_DUMMY" and "400" for Definitions constants. I'll do the same here and point the attribute at a constant in PmxFormTypeDordavan in the AddOnPlugin.Definitions namespace, which needs a using directive for that namespace.

An attribute argument has to be a compile-time constant. So the member, spelled WEIHG_ROOM_SELECTION (the spelling is odd, but I'm keeping it as defined), must be a const string and not a static readonly field. Its value must stay exactly "PMX_DORDAVAN_1", or existing form registration and any code that compares against that type string would break. A test should check that the attribute's form type on this class still resolves to "PMX_DORDAVAN_1" and that the load type is still Blocking.